The end of this shared DTO file holds stray types: a generic hub response envelope, two empty placeholder classes and a provision-status request. They are probably duplicated or unused elsewhere and clutter the contract. The shared DTOs need a single, unambiguous definition for each type.

After EntitlementExpiresAtUtc's class, the file declares ApiResponse<T> (Success, Message defaulting to string.Empty, nullable Data). It also declares SmartPosHubLocateResponseDto and OutletHubPeerEcomCatalogMapRowDto, which have no members at all, and OutletProvisionStatusSetRequestDto with OutletId and a nullable ProvisionStatus. Empty classes carry no data over the wire, so they look like placeholders. If any of these names is also declared in POS.Shared.Dtos in another file, the namespace would not compile. I am probably cleaning out duplicates and leftovers, which matches the removal of RecurringFinancialRuleDto elsewhere.

Filling in the empty classes here is the wrong fix, because it would compete with any real definition. Deleting them is the right one, but only after I search every caller. Each remaining reference to these four names must resolve to exactly one definition or be dropped. This matters most for the hub endpoints that depend on the envelope's success/message/data shape. The build is the main check. A serialization test should also confirm that the envelope still produces that shape.